The codebase still carries the old TALDAREN product name in every namespace, using directive and logger reference. The product now goes by CMS, and the code should say so. Every namespace rooted at TALDAREN should move to a CMS root, and references such as the logger should follow. Once the rename is done, nothing should refer to the old name.

This menu command, which copies a role to a new role, lives in TALDAREN.Ui.User.MenuCommands. It imports several TALDAREN.Business and TALDAREN.Ui namespaces plus TALDAREN.User.Ui, and it logs failures through TALDARENLogger.Logger.Error before showing the error message box. The rename runs across the whole solution: sibling files such as the user tree view, UsersMenuCommand and the workflow template command are being moved the same way. That means this file only compiles if its namespace, its usings and the logger class name move together with theirs. I'm doing a straight substitution of the root prefix and keeping the sub-namespace structure exactly as it is, even the odd CMS.User.Ui ordering. Tidying the structure at the same time would make the rename harder to review.

The message text and the use of Business.Domain.DomainManager stay untouched, since that reference is relative to the enclosing namespace and resolves under the new root. I still need to check that fully qualified names elsewhere in the file, and any designer or resource files, get the same treatment. The check that matters is a clean build plus a search finding no TALDAREN identifiers left.